FormGrafico does not build. Its current-edition field refers to a `FormGrafico.VERSIONenum` type that nothing defines. The file also imports Mitov namespaces that it does not need to. I want the form to compile with the edition type kept inside the form, and without needless library imports.

Right now `VERSIONCORRIENTE` is declared as `FormGrafico.VERSIONenum`, but no such nested type exists, so the class cannot compile. The file also imports `Mitov.DirectShow` and `Mitov.PlotLab`. The plot controls in the designer part are created by fully qualified name (`Mitov.PlotLab.Scope`), so this file probably needs neither import, and DirectShow looks unused here. I'll drop both. If the DirectShow assembly isn't referenced, its import alone would break the build. I'll check that nothing else in this file relies on an unqualified PlotLab name.

I'll declare the edition enum inside FormGrafico and make it private, so code outside the form cannot name an edition. It has BASIC, FULL and EXTREME, plus VERSION_FIRE_LITE as an alias equal to BASIC, so both spellings keep working. The field's comment already notes that a stored value with no matching member still casts without error, so code that switches on the edition needs a sensible default. A test should check that the form builds, that VERSION_FIRE_LITE equals BASIC, and that casting an out-of-range integer to the enum does not throw.